When an experiment's source file is in a subfolder, cleanup deletes the first folder below the experiment folder. If the source file's folder is not actually under the experiment folder, that deletion can hit a folder outside the experiment. Such folders must be left untouched so that unrelated data is not lost.

Right now, for a source file in a subfolder, the code calls DirectoryUtility.GetFirstDifferentDirectory with experimentDirectoryPath and fullDirectoryPathOfSourceFile, then passes the result to fileSystem.DirectoryDelete. Nothing checks that the source folder really lies inside the experiment folder. If the file lives elsewhere, the "first different directory" is probably some folder outside the experiment, and it gets deleted. I could harden GetFirstDifferentDirectory itself, but other callers may depend on it. So I'll guard here instead.

The guard builds a prefix with Path.GetFullPath on the experiment path, trims any trailing separator, and appends exactly one. The deletion then runs only when the source folder starts with that prefix, compared with OrdinalIgnoreCase to match Windows paths. The trailing separator matters: it keeps "C:\exp2" from matching "C:\exp". fullDirectoryPathOfSourceFile is assumed to be full already, but that still needs a look. Tests should cover a nested path (the delete happens), a sibling folder with a shared name prefix, and an unrelated path (neither is deleted).